Decoding a file whose last element is a two-byte value that starts on the final byte of fileData causes a read past the end of the array, which crashes. The decoder should stop cleanly instead, the same way it already stops when fileData runs out between elements.

Right now the loop over content runs while i is below content.Count and index is below fileData.Length. That condition is checked only before each element. For two-byte values, the code reads fileData[index++] into bytes[1] and then again into bytes[0]. It swaps them so that BitConverter.ToUInt16 sees little-endian order. If index points at the last byte, the second read goes past the end of fileData and throws. A truncated or odd-length file therefore crashes where it should end early.

I want to check that index + 1 is still inside fileData before the paired read, and break out of the loop if it is not. That matches how the loop already treats running out of data. I could tighten the loop condition instead, but that would also stop one-byte elements that still fit, so the check belongs in the two-byte branch. A test should use data whose last two-byte element begins on the final byte and confirm that decoding ends without an exception. It should also confirm that a value ending exactly at the last byte, such as 0x01 0x2C giving 300, still decodes. I'll also update the loop comment so it describes the new behaviour.